This file in the GameCore.HotUpdate.Battle.Logic namespace carries a long header of using directives. They cover fixed-point math, game config, skills, AI, blackboard, buffs, damage, targeting and vision, plus tabtoy and Lockstep.Math. Most of them are probably dead weight. They clutter the file and tie it to many namespaces. I want the header cut down to only what the file needs, with behaviour unchanged.

The file opens with System.Collections.Generic and System.Linq, and UnityEngine closes the header. After those comes a block of about twenty further imports: FixMath.NET, GameConfig, GameConfig.Skill, many GameCore.HotUpdate.Battle.Logic sub-namespaces (AI, Blackboard, BuffArgs, Components, DamageSystem, Skills, Target, Vision and more), GameCore.HotUpdate.Foundation.DataStruct, Lockstep.Math and tabtoy. The body is probably no longer written against those namespaces, so the imports only add noise and dependencies. The same clean-up is needed in the other battle and show files that import FixMath.NET, AI_Control, AbilityEngineV2 and similar namespaces they may no longer use. One of those files also has unused camera fields to drop.

I keep System.Collections.Generic, System.Linq and UnityEngine and remove the rest. I don't add aliases or fully qualified names, because nothing in the body should still need those namespaces. The risk is a type or extension method that still resolves through one of the removed imports. Extension methods from the Battle.Logic sub-namespaces are the easiest to miss, since a lookup by type name won't reveal them. The check is a full compile of the hot-update assembly with no new errors, and no change in behaviour.